When a WorkCompProofCoverageReplaceReissueRq message is serialized, its inner sequence group appears as its own XML element (or as a nil element). Per the schema, that group's children should sit inline in the parent. Output should match the schema so receivers accept it.

The property WorkCompProofCoverageReplaceReissueRq_SeqA_Seq has an ElementInfoSeqClsOptAttribute that marks it as XmlElementType.LocalNillable. That tells the serializer to treat it as a real local element that can be nil. But the name shows it is a generated sequence wrapper, not a schema element. So the library probably writes a WorkCompProofCoverageReplaceReissueRq_SeqA_Seq tag around the group's children, or an xsi:nil marker when the group is empty. It probably also expects that tag when reading.

The fix is to change the element type to XmlElementType.PseudoElement. The name, empty namespace and target type stay as they are. That way the group's members are written and read directly inside the parent. I would not rename the property or remove the wrapper class, because callers use them and the library probably relies on that shape.

The attribute class marks the group as optional. So I should check that an unset group now leaves no trace at all, rather than a nil element. I should also look for other _Seq properties in this file that still carry LocalNillable. A round-trip test should check three things:
- A populated group serializes with no wrapper element.
- That XML deserializes back into the same object.
- An absent group writes nothing.